The dialer's enumeration members follow no consistent naming. Some are SCREAMING_CASE copies of protocol strings, such as DND_NOT_SET or EDM_AUTO_REJECT_ALL_INCOMING. Others carry odd prefixes like ISP_UnKnown. Some names mislead: Busy and NoResponse for call forwarding, RegistrationSucceed for registration. The values for call forwarding, DND status and mode, line registration, volume commands and box notifications should get clear PascalCase names that read alike across the dialer. Every place that parses box messages or reacts to them should keep behaving exactly as it does now.

This helper parses the box's text messages and maps them onto enum values on the line info. A CFW-BUSY token sets the call forwarding type to Busy, and any unmatched forwarding token falls to NoResponse. The DND status strings DND_NOT_SET, DND_CALL_MUTE and DND_CALL_REJECT go to members with those same upper-case names, and REG_SUCCEED becomes RegistrationSucceed. The enums are being renamed to OnBusy and OnNoReply, to NotSet, Mute and Reject, and to Registered. These references must follow, or the helper won't compile.

I'm keeping this a pure rename of the enum members, not re-keying the switch statements or moving to a string-to-enum lookup. The protocol strings in the case labels stay exactly as they are, because they are what the box sends. Only the enum targets change. The default branch of the forwarding switch still catches every unmatched token and now maps it to OnNoReply, so that fallback works as before. I have to update both copies of the forwarding switch in this file. The same mapping appears twice, and missing one would leave a stale name behind.

Other code changes at the same time. The view model's notification and DND status switches move to MicActive, DNDNotSet, DNDMute, DNDReject and the Volume* names. The line model's merge compares against Unknown in place of ISP_UnKnown. The DND settings property uses EDNDMode.Reject and Mute. The volume command setup uses Up and Down. Remaining references elsewhere still need a search before the build is clean. A useful test feeds sample messages through the parser and checks that CFW-BUSY yields OnBusy, that an unknown forwarding token yields OnNoReply, that each DND string yields its matching status, and that REG_SUCCEED yields Registered.